When a player taps share on the start screen, the game saves a screenshot, but the Android share sheet sends only the invite text as plain text. The screenshot should go along with the message, so that what recipients see matches the invite.

Right now the share handler in StartScene reads the screen into a texture and encodes it to PNG. It writes the PNG under Application.persistentDataPath with a timestamped name. Then it builds an ACTION_SEND intent with setType("text/plain"), a subject and EXTRA_TEXT. The saved file never reaches the intent, so the screenshot is pointless. My fix is to switch the type to image/png and attach the file as EXTRA_STREAM. The Uri comes from android.net.Uri.parse("file://" + destination), and the text extras stay as they are. A plain file Uri is the smallest step with the existing AndroidJavaClass calls. Whether newer Android versions accept it still needs a look. While I'm here, the full-screen texture is never freed, so I'll Destroy it once the PNG bytes are taken.

The menu test already captures the logged Java calls. It should expect setType(image/png) where it now expects text/plain. It should keep checking for EXTRA_TEXT. It should also assert that EXTRA_STREAM carries the exact file:// path of the single PNG it finds, and that the file starts with the PNG signature.